The Postgres migrations don't agree on the names of their shared bookkeeping columns. One table's creation timestamp is EklenmeZamani, another's is EklemeZamani, and the newer tables use OlusturmaZamani. The version counter appears as Versiyon, XminObsolete or Surum. One option-group table stores Siralama/Tekil where the model expects minimum and maximum selection counts. A fresh database should come out with one consistent column set that matches what the entity model maps, so scaffolding and queries stop breaking.

In this migration, two tables still use the old naming. Both create EklenmeZamani and Versiyon, and the group table keyed by SablonId also has Siralama and Tekil integer columns. The later migrations that create Masalar, Adisyonlar and YazdirmaIsleri already use OlusturmaZamani and Surum. The sibling group table keyed by UrunId has EnAz for its minimum and is being aligned to EnCok and OlusturmaZamani. The cause is drift: the shared base entity's properties were probably renamed after these early migrations were written, and the migrations were never brought in line.

I considered adding a new migration with RenameColumn calls. That keeps existing databases intact. The project seems to be editing earlier migrations in place, though, since the other migration files here are getting their Up bodies filled in. So I'm rewriting these CreateTable column lists to OlusturmaZamani and Surum, and replacing Siralama/Tekil with EnAz/EnCok to match the sibling group table. GuncellemeZamani and Silindi keep their names. The catch is that any database that already ran this migration won't be altered. It has to be recreated, and that needs confirming with whoever runs deployed instances.

Several other places have to agree with the new names. Any index, Down method or model snapshot in this file that names the old columns needs checking, and the designer and snapshot files need regenerating so EF doesn't see a pending change. A test should apply all migrations to an empty Postgres database. It should then assert that no pending model changes remain and that both template group tables expose EnAz, EnCok, OlusturmaZamani and Surum.